The generated entity classes in the Model namespace do not agree on how they describe relations and column access. SubCategory marks its relations as InverseRelation or ForwardRelation and its columns as EntityAndTable. Other entities use ForwardOnly, Backward, Forward, ForeignKeyToPrimaryKey, None or Normal. These probably do not line up with the members the persistence framework defines, so the model cannot be relied on to build or to load and save correctly.

Every entity should use the framework's own terms: ParentQuery and ChildQuery for relation direction, and ReadWrite for persisted columns. That way navigation and saving work the same way everywhere.

SubCategory has three relation properties and five column descriptors. The Inventories collection, a ReadOnlyEntityList of Inventory, is tagged QueryDirection.InverseRelation on "SubCategory_Inventory". Categories and CompanyInfo are single-entity navigations, and both are tagged QueryDirection.ForwardRelation. The five static EntityColumn fields (Id, CategoryCode, Description, ModifyDate, CompanyCode) all pass DataSourceAccessType.EntityAndTable as their last argument. The files changing alongside this one use yet other spellings for the same ideas. That tells me the values were probably written by hand or by differing templates, not taken from the framework's enums. Each file made up its own vocabulary.

The fix is to map each property to what it actually means. A property that returns one related entity reaches from the row holding the foreign key up to its parent, so Categories and CompanyInfo become ParentQuery. SubCategory carries CategoryCode and CompanyCode, which fits that reading. A property that returns a ReadOnlyEntityList collects the rows that point back at this one, so Inventories becomes ChildQuery. The sibling files follow the same rule. Single parents such as SpeedMenu, SpeedPage, Inventory, CompanyLocation and InvGroup become ParentQuery, and the SpeedPageItems collection becomes ChildQuery.

I could instead add alias members to the enums so that every existing spelling keeps compiling. I don't want that. It would make these private vocabularies permanent, and it would leave open what "Forward" means, since one file uses it for a collection and another uses ForwardRelation for a parent. Picking the framework's two terms removes that confusion. The same goes for access. SubCategory's columns are real stored fields that are loaded and edited. That covers the key Id, the foreign keys, Description and ModifyDate, so ReadWrite is the honest value. A narrower access level would probably stop edits such as a changed Description from being saved.

Everything else in these declarations stays as it is. That includes the relation names, the getters that go through GetInterceptor, the column names, the CLR types, and the nullable, key and other boolean flags. I only replace the enum argument. Id is still flagged as the key and non-nullable. The only change there is its access value, because the key must still be readable and written on insert. I still need to check the remaining entity files for any other stray spellings, and to check the code generator or template, if there is one, so the next regeneration doesn't bring the old names back.

One edge case is whether both ends of a relation agree. "SubCategory_Inventory" is ChildQuery here, so Inventory's property for the same relation should be ParentQuery. "Categories_SubCategory" and "CompanyInfo_SubCategory" should show ChildQuery on their other sides. I'll check those pairs across the model so that no relation ends up with the same direction on both ends.

A test should first confirm that the model builds. It should then use reflection over every entity type. Each RelationProperty attribute on a ReadOnlyEntityList property must carry ChildQuery, and each attribute on a single-entity property must carry ParentQuery. Every static EntityColumn for a stored field must report ReadWrite. A round trip is also worth covering. Load a SubCategory, navigate to its Categories, CompanyInfo and Inventories, change Description, save, and reload to see that the value stuck.